The scene-building code has a small helper for setting an object's local position, but its name says it hides things. That is true only for some callers. The same helper lays out the level buttons on their chapter pages and puts the Gold Ring and Star Medallion at visible spots on the end screen. Anyone reading the scene setup is led to think those objects start out hidden. I want the helper to have a name that says what it does, with no change in behaviour, so the layout code reads correctly.

The helper `Hidden` takes a GameObject and optional x and y that default to 0. It sets `transform.localPosition` to a Vector3 of (x, y, 0) and returns the object so calls can be chained. It hides nothing. It does not deactivate the object or touch its renderer or alpha. Some callers use it to push panels off screen: OPTIONS and CREDITS go to x 2000, and the Reward Panel goes to y 2000. Those are the uses the name was probably picked for.

Other callers use it for ordinary layout. The level buttons go to `-400 + 200 * ((n - 1) % 5)` across and `700 * ((n - 1) / 5)` up, five to a chapter page, as the nearby comment says. Gold Ring and Star Medallion sit at -200 and 200 on the end panel, and those are meant to be seen. For these calls `Hidden` reads as the opposite of what happens, and the problem is the name, not the behaviour.

I'll rename it to `Place`, which fits every caller, and keep the signature, defaults and body as they are. I could split it into a hiding helper and a placing helper, but the off-screen panels are placed too, just far out, and their visibility is managed elsewhere, probably by the menu and game scripts moving them in. A second helper with the same body would repeat code and suggest a difference that isn't there. Renaming the parameters or switching to Vector2 would cost more and gain nothing.

The method has no access modifier inside a static class, so it is private, and every call site must be in this class. I'll update all of them: the OPTIONS and CREDITS panels in the menu scene, the level buttons, the Reward Panel, Gold Ring and Star Medallion. No other file can reference it, so nothing outside needs to change. The arguments at each call stay the same, including the ones that pass only x and rely on y defaulting to 0, so every position comes out as before. The compiler will flag any call I miss, since the old name will no longer exist.

The behaviour should not change, so a test should fix the resulting positions rather than the name. After building the scenes, OPTIONS and CREDITS should be at local x 2000 and y 0, and the Reward Panel at (0, 2000). Level 1 should be at (-400, 0), level 5 at (400, 0) and level 6 at (-400, 700), which covers both the column wrap and the page offset. Gold Ring should be at (-200, 0) and Star Medallion at (200, 0). Each of these should have z equal to 0.